In try mode the player should play as the role being tried, but today they still appear as their own saved role. The game also does not reliably record which role each player (P1 or P2) is currently using. Both need fixing so that try scenes show the right character and anything reading the current role gets the true value.

Right now, at setup, PlayerAnimation turns on the skeleton for roleinfo and turns off the others. In TRY mode it only swaps in the trial weapon with changeWeapon(GameManager.tryWeaponID, true), so the role on screen stays the account's own role. changeRole(id) also switches skeletons, but nothing keeps a per-controller record of which role is active. I will call changeRole(GameManager.tryroleid) just before the weapon swap in the TRY branch, which reuses the skeleton-switching logic that already exists. I will also set GameManager.nowRoleIDP1 or nowRoleIDP2, chosen by controller, in two places: at the end of the initial skeleton setup, using roleinfo.id, and at the end of changeRole, using id. That way the value is right whether or not the role later changes.

For the test, the harness needs one skeleton per configured role so that index tryroleid - 1 exists. The test should load the try scene and assert that skeleton tryroleid - 1 is active and the saved role's skeleton is inactive.